When a role is assigned, the player's role is built as a plain object through reflection, but roles behave as components. That means it never ends up attached to the player's game object. Role assignment should give the player's object the actual role component, so role behaviour runs in the scene.

Right now, for a non-empty role, the method looks up a constructor on enumType that takes a PlayableEntity and invokes it, then casts the result to GGDRole. If roles are components, that produces a detached instance that the player's object never owns. A missing constructor is not an error either: the null-conditional hands back null quietly. I want assignment to go through the component system, so that the player's object takes on the role and does not just get a freshly built object.

The plan is to delegate to a RoleAssigner helper with ChangePlayerRole(player, type). I am making PlayerRolesManager partial so that this helper logic can live in a separate file rather than bloating this one. The EmptyRole path stays as it is. What still needs a look is whether anything else relies on the constructor-based creation, and how the helper handles a player who already has a role. A test should confirm that, after assignment, the player's object carries the requested role and the returned GGDRole is that same instance.